In the wizard tab control's background painting, a local variable is named `Graphics`, the same as its type. That makes the code confusing to read and breaks the project's prefix naming convention. It should be renamed to follow the convention, with painting behaviour left exactly the same.

In OnPaintBackground, the code takes e.Graphics into a local literally called `Graphics`. That local is then passed to WizardProgressControl.PaintContent<WizardTabControl> along with the canvas rectangle and the ref fields for the layout flag and the cached outer and inner paths. Naming a variable after its type compiles, but a reader can't tell at a glance whether `Graphics` means the type or the instance. The rest of the code uses prefixes such as obj, int, rc and b, so I rename the local to objGraphics and update its single use in the PaintContent call.

This is a pure rename. The call's arguments, the ref fields and the width and height guard all stay as they are. The same cleanup belongs in the other control that paints through PrepareGraphics and DrawControl, and in the tree view's oddly named locals, bHasChildren2 and intHalfSize, which really holds the glyph height. No new test is needed beyond confirming the project builds and the control renders as before.